The boot path that builds the first scene still leaves out three things the game needs. Lua has no game server to connect to. The UI root has no audio source, so UI sounds have nowhere to play. The scene canvas has no FloatText layer. The local boot should start a game server and give its address to the local site. It should also run the starter in server mode and give the UI root a sound source and that layer, so the game starts up complete.

Right now Run creates only the LocalServer, from siteFolder and withoutConfig, and build_scene makes a UIRoot that holds just a LayerSetting. Its Group_Scene canvas has only a "Scene" layer, and GameStarter is set up without a serverMode. The Lua start now reads RemoteAssetSite.GameServer as "ip:port" and connects when LuaServer.serverMode is Server. So the boot has to supply an actual game server and a config that carries its address. I'll create a GameServer before the LocalServer and pass game.address into it, so the config served under the GameServer key points at it. The LocalServer constructor probably needs a new parameter for that, which I still need to check. Setting serverMode = ServerMode.Server on the starter is what makes LuaServer connect at all. Both servers are declared with using, so they are disposed when Run ends, with the LocalServer declared last and so probably released first.

CanvasManager.uiAudioSource now forwards to UIManager's. The UI sound test expects the root's AudioSource to be the one that plays, so UIRoot gets its own AudioSource. I'll add "FloatText" as a second layer of Group_Scene for floating text. A test should check that booting leaves the starter in Server mode, that the UI root has an AudioSource, that Group_Scene has a FloatText layer, and that the config's GameServer matches the game server's address.